The settings pages refer to the watch's GATT targets, GATT results and label truncation modes under different spellings. This page says WORLD_TIME, SENSOR_SETTING, SUCCESS and TailTruncation, while sibling pages say BASIC, SENSOR, ATT_SUCCESS, SETTING or TruncateTail for what should be the same values. With the shared constants reduced to one naming, this page no longer matches them and will not build. It should use the common names. Its read chain, its write-response handling and its tail-truncated status label should behave exactly as before.

Today this page loads its data in a chain. When there is a watch, it reads the WORLD_TIME target. In Watch_OnUpdatedResponse, a SUCCESS result for that target builds the parsed object once, issues the SENSOR_SETTING read and moves the state to BasicRead. If mWatch is null, the state goes to Error instead. A SENSOR_SETTING response builds mSensorData only if it is still null. Watch_OnWriteResponse branches the same way on the two targets: the world-time branch hides the send button and clears mSettingButtonVisible, and the sensor branch sets sendResult to true. The status cell label uses DordarioLabelTruncate.TailTruncation.

The problem is naming, not logic. The GattTarget, GattResult and truncation enums are being settled on one spelling each, and other pages are moving to the same names. One moves from BASIC/SENSOR/ATT_SUCCESS to BasicSetting/SensorSetting/Success. Another moves from ALMData and COUNTDOWN_ALARM_PATTERN to AlarmSetting and CountDownAlarmSetting. A third moves from SETTING to BasicSetting. TruncateTail becomes End on the first of them too. The old identifiers here stop resolving, so I rename every reference on this page: WORLD_TIME becomes WTCity, SENSOR_SETTING becomes SensorSetting, SUCCESS becomes Success, and TailTruncation becomes End.

I could add aliases in the enums so the old spellings keep compiling. But duplicate names for one value are what let each page drift to its own spelling in the first place, so I want a single name per value. Every comparison and every ReadCharacteristic argument on this page must move together. If the read call used one name and the handler compared against another, the chain would stall in NoData with no compile error as long as both names existed. Renaming all uses together rules that out.

The mapping I need to be careful about is WORLD_TIME to WTCity. The comment says world time is read first so the 24-hour flag is ready before the sensor flags. Another page gets that flag from the BASIC read, which now maps to BasicSetting. I still need to confirm that WTCity is the characteristic WORLD_TIME used to mean, so this page keeps reading the same bytes. The order of the chain stays as it is: the next read is still issued before SetDataRetrievalState, and the handlers stay subscribed the same way. The write path is also untouched: after a successful sensor write, the baselines and change flags are set from the sent values. I should also search the rest of the project for any leftover old names, since other files change alongside this one.

A test should check that loading issues a WTCity read first, then a SensorSetting read on a Success response, with the state moving to BasicRead. A non-Success result must not advance the state. On the write side, a Success for WTCity should hide the send button, and a Success for SensorSetting should report sendResult as true. The status label should still truncate at the tail with the End mode.